The report launcher does not build because it instantiates form classes that exist nowhere in the project: NR7B0010, NR850010 and NR9P0010 here, plus NR8D0012 and NR860010 in a sibling launcher. The project needs to compile again. Until those reports exist, their keys should simply open nothing.

In SUB_MAIN, a Select Case on the report key creates the matching form and assigns it to MdiForm. The branches for "7B", "85" and "9P" create NR7B0010, NR850010 and NR9P0010. Those types are defined nowhere, so every caller of the module fails to compile. The other module has the same problem in its "8D2", "15" and "16" branches. The branch for "98" already has an empty body, so an empty Case is an existing pattern in this file. I leave the Case labels in place and replace each constructor call with a comment saying the form doesn't exist. I don't delete the branches, because deleting them would send those keys to a Case Else, if one exists, which probably behaves differently.

For an empty branch, MdiForm stays at whatever it held before the Select. That is probably Nothing, so I still need to check what the code after the Select does when MdiForm is Nothing. If it shows or runs the form without a null check, these keys would now throw at runtime. A test should pin two things. The project compiles. Keys "7B", "85" and "9P" leave MdiForm unset without raising, and the keys that still work, such as "9K" and "8D", keep creating their forms.